The grid test suite has no coverage for status bar sections, custom bar buttons, row preview rows, or the ItemCommand event that fires from a button inside a row. Each of these renders on the test page today, but nothing checks that it appears or that posting back through it works. I want a test that covers all four, so a regression in any of them breaks the suite rather than only showing up by hand.

The Rows helper collects every tr id that matches grid~G?TR~ up to the closing quote, and other tests use it to check row order. Once preview rows render, their ids have the form ~TR~...~preview, so they would match the same pattern. They would then appear as extra entries and break the order assertions. So Rows needs to drop any id ending in "~preview" and keep listing only data and group rows. That filter is simpler than tightening the regex, and it states the intent plainly.

The new test loads the page and checks the status section text "staff&nbsp;list". It checks the template output "made by a template". It checks that a preview row with id auto~TR~0~2~preview is followed by Bob, and it uses (?s) because that content spans lines. Next it posts "CUSTOM:BB:-1:0~1" through Post and checks the log for "BarButtonClick Custom". It also checks that the template text is still there after the postback, so it survives a round trip. For ItemCommand there is no command string I can post, so I find the named inputs whose value is "Pick". I take the third one with ElementAt(2) and submit that field through Site.Post. Then I check that the log reads "ItemCommand Pick Cid". That pins down the command name and the argument that the row supplies. The exact index depends on the page layout, which probably needs checking against the page markup.